On intraday charts other than hourly, such as minute charts, this indicator starts a new period only when the day changes, so its levels are computed per day. Hourly charts already treat every bar as a new period. Every intraday periodicity should behave like hourly.

The loop starts a new period, computing target = (hh + ll + cl) / 3 from the previous close, in three cases: when the day-of-month changes, when IndicatorManager.DefaultPeriodicity is Hour, or when the indicator's own Periodicity is Hour. Any other sub-daily periodicity only matches the day-change test, so on those charts every bar within a day falls into one period. The fix is to check whether either periodicity is below Day, rather than only equal to Hour. I could list each intraday value with ==, but the comparison is shorter and covers sub-daily values added later.

The comparison depends on the order of EPeriodicity, so I need to confirm that all intraday members come before Day and that nothing non-intraday does. A null Periodicity still falls back to the default check. Daily and longer charts still rely on the day-of-month test. As an hourly default did before, an intraday default also fires when Periodicity is set explicitly to Day. Tests should show that minute bars within one day each produce a new target, that hourly behaviour stays the same, and that daily bars start a period only when the day changes.